The event popup setup (the spin popup, gift box, BT box popups, reward, stage-clear list and the game start popup) still carries per-prefab fixups: prefab roots are forced "solid", sometimes with a UIPanel added, and widget fields are split into their own named children. These fixups are repeated by hand for every prefab, and one of them reaches into a private GameObject field by reflection. The setup should only wire buttons, label keys and atlases. Prefab roots should expose only their own components, and each widget field should keep its own object, without these calls.

Right now every popup prefab goes through Tmpl, which runs Unshare on the loaded component, and most of them then go through Solid. Solid adds whatever component types it is given (UIPanel for the spin and gift popups) and sets GameObject's private m_blank to false, so that type checks such as PopupManager.doClose's GetComponent<PopupLoading> or FindOpenPopup<T> do not find a blank component made on the spot. Unshare walks the serialized Component fields of game-assembly types. When a field's object is not named after the field, it replaces it with a fresh child named after the field, then recurses. The stage-clear row and the game start popup also get Unshare called on them directly.

These are workarounds for how the blank fill behaves, spread across every scene setup. Forgetting one on a new prefab fails silently, and the m_blank write uses ?. so a rename also fails silently. I am dropping all the call sites here, together with the Solid, Unshare and Above definitions and the Unshare inside Tmpl. Keeping thin no-op versions would only leave dead calls behind. I still need to confirm where root solidity and per-field objects are supplied from now on, because nothing in this setup code will do it any more.

The edge cases need checking. For the spin and gift popups, Solid added a UIPanel to the root when it was missing, so I need to confirm those prefabs still get a panel. In the mail setup, a closed PopupSystem had to stay cached for the next claim, and that has to keep holding. Both title and titleShadow on PopupBtBoxIncomplete, and both rewardName and itemName on PopupReward, are passed to Keys. If they ended up sharing one label, the keys would collide. The stage-clear row may come from AddComponent on the cell prefab, so its fields may never have been serialized.

A test should pin down several things. FindOpenPopup and GetComponent on a popup root must not return a type that the prefab does not carry. Paired label fields must be distinct objects. The spin and gift roots must still have a UIPanel. A closed PopupSystem must be reused on the next open.